The symbol comparison code in DalveVex tests symbol categories against bare numbers: 1, 2, 3, 4 and 5. A reader has to remember which ISWA category each number means: hand shapes, movement, dynamics, head and face, or body. That makes the weighting rules in the distance calculation, the subgroup and head-group lookups, and the sign-preparation loops hard to review, and easy to get wrong when edited. I want these checks to read by category name, using the project's existing ISWA category definitions. Every computed value must stay exactly the same.

Right now the symbol class works out Subgroup, HeadGroup, the pairwise distance, and IsIdenticalHandWith by comparing `category` (and `sym.category`) against integer literals. The same literals show up in the loops that move category-4 symbols to the end of each sign's symbol array and count them in `gn1` and `gn2`. Those loops also count category-2, group-1 symbols in `e1` and `e2`. The numbers carry real meaning: 1 is hand shapes, 2 is movement, 3 is dynamics, 4 is head and face, and 5 is body. Nothing in the code says so. The Japanese comments only call them "大分類4" and "大分類2".

The problem is readability and the risk during maintenance, not wrong results. The distance function is a dense tree of special cases. One example is the 850 score for certain head/face and body pairs across categories. Another is the different penalties for movement groups above 2, or between 2 and 10. With bare numbers, a maintainer who wants to tune the movement rotation penalty has to mentally translate every `2` first. A typo such as 4 for 5 would compile silently and change the scoring.

I will replace each category literal with the matching named constant on the ISWA side: CAT_HAND, CAT_MOVEMENT, CAT_DYNAMICS, CAT_HEAD_FACE and CAT_BODY. No other source file changes, so these constants probably already exist there. I still need to confirm they are defined and that each one's value matches the literal it replaces. Otherwise this stops being a pure rename. I will not introduce a local enum or private constants in this class. That would duplicate a definition the project already owns, and the two copies could drift apart. I also will not cast `category` to an enum type, because that would change how the field is declared and compared elsewhere.

The scope is deliberately narrow. Only category comparisons change. The group, symbol, fill, rotation and variation literals stay as they are, and so do the penalty weights (30, 50, 70, 90, 100, 120, 150, 180, 200, 220, 250, 850) and the `group > 2` and `group < 10` bounds. Those have no shared named vocabulary yet, and mixing in more renames would make the change harder to check. The comments that mention "Category 2" or "大分類4" can stay. They still match the logic, and I will keep them accurate.

The main edge case is a compound condition that mixes `this` and `sym`. Examples are the cross-category 850 check and the `category == 2 && group > 2 && sym.category == 2 && sym.group > 2` pattern. Each side has to get the same constant it had before, so I will check every clause of the 850 condition one by one. The inequality `category != 2` in the position-penalty guard must become `!= CAT_MOVEMENT` and must not be accidentally flipped. The `category == 1 || category == 4 || category == 5` rotation branch has to keep all three members.

Behaviour should be unchanged, so the tests I want pin existing outputs. The cases are: distance values for pairs of hand shapes with only the fill or rotation differing; movement pairs in groups above 2; head/face and body pairs that produce 850; a dynamics pair with a different symbol; and body group-2 variations. For sign preparation, the test should check that head/face symbols end up at the tail and that `gn` and `e` counts stay the same for a sample sign. Subgroup and HeadGroup should return the same values for a few known symbols.